When a received message is gzip-compressed, the decompressed payload is now the buffer in use, but the length bookkeeping still holds the compressed size. Anything downstream that relies on the total length can therefore truncate or misread the message. The recorded total length should match the decompressed data.

In both receive paths, the code copies the payload after the leading flag byte into datas, using totalLength as the count. When tempdatas[0] == 1, it decodes datas through GZIP.decode and replaces datas and tempdatas with the result. At that point it updates availableLength to the decompressed length but leaves totalLength at the compressed size. The two counters then disagree about a buffer whose size has changed. Any later logic that bounds reads by totalLength, or compares it with availableLength to decide a message is complete, will probably act on the wrong size. That needs a check in the rest of the class.

The simplest fix is to set totalLength and availableLength together from gzipdatas.Length in that branch. The same two-step sequence appears twice, so both places get the same one-line change rather than only one of them. The uncompressed branch is untouched. A test should send a compressed payload whose decompressed size differs from its compressed size, and check that the data delivered is the full decompressed content in both paths.